Code across the charting module reaches the active chart form's sheets and controls through several inconsistent accessors. In this file those are VarInfoColumnSheet(), VarInfoRowSheet() and RecalcButton(). Elsewhere they include GetSecondarySheet, SummarySheet, MainSheetView, BreaksSheet and others. The same sheet goes by several names, which makes it hard to tell which sheet a line touches. The goal is for every caller to use one consistent, directly named set of form members for the data sheet, the two variable-info sheets and the recalc button, with behaviour unchanged.

In this file, the column-color code writes the foreground color to the var-info sheet at cell (6, VarCount - 1) and to its transposed twin at (VarCount - 1, 6). It reaches them through the methods VarInfoColumnSheet() and VarInfoRowSheet(). The recalc routines get the orange button through RecalcButton(). They then toggle its IsSelected and Enabled state alongside Menu_Data_Transformations_RecalcAll. The menu item is already reached by its direct member name, so the wrappers stand out. Other files are being moved the same way, for example GetSecondarySheet to VarInfoSheet and SummarySheet to VarInfoSheetVertical. That pairing tells me VarInfoColumnSheet() maps to VarInfoSheet and VarInfoRowSheet() maps to VarInfoSheetVertical.

The fix is to point each caller at the direct members: VarInfoSheet, VarInfoSheetVertical and Button_Data_RecalcAll. The alternative is to keep the wrapper methods and standardise on them. I prefer the direct members because the form already exposes them and other callers already use them. One name per object is the point of the cleanup.

The risk is mapping a wrapper to the wrong member. The transposed pair has to stay as it is: row 6 on the column-oriented sheet, column 6 on the vertical one. If they were swapped, the color would land on the wrong cell. I should confirm that the old wrappers returned exactly these members, probably simple pass-throughs. After that, I need to find any remaining callers of the old names before removing them. A test should check that setting a variable's color paints cell (6, n) on VarInfoSheet and (n, 6) on VarInfoSheetVertical. It should also check that the recalc button's Enabled state follows TransformTable.HasValid and ManualRecalc.